When HTML-to-code generation fails and the setGeneratedPrintCode reply carries an "err" but no "printCode", the caller gets only the generic "生成HTML2CODE的未知代码异常！！！" message. The real error text from the reply should reach the caller so failures can be diagnosed.

Today the setGeneratedPrintCode handler clears code_content and err_content on every message. It stores printCode and id only when "err" is absent. When "err" is present, it stores err and id only if "printCode" is also present. An error reply without printCode therefore leaves both contents empty, and id_content is not updated for it. code_identity is still set to true, so the waiting side wakes up, finds nothing, and falls into the generic unknown-exception branch. An error reply normally won't carry a printCode, so the extra condition hides the real case.

My plan is to drop that condition and store err and id whenever "err" is present. That leaves the generic message for replies that have no err and an empty printCode. I'll update the comments to match. Setting code_identity on every message stays as it is.

One edge case: a reply missing "id" would still throw on ToString, just as the printCode branch already does. I'll check whether that needs guarding separately.

A test should check three things. A reply with err and id but no printCode surfaces the err text. A normal printCode reply is unchanged. An empty printCode with no err still yields the unknown-exception message.